The state dump lists minigame signs only when they sit under a job. When a picker menu is open, its LaunchMinigameOnClick entries print nothing, so I can't see which minigames it offers or at what difficulty. The dump should report those picker entries too.

Right now the loop over every LaunchMinigameOnClick in the scene records an entry only if the parent has a Job component. It then prints type, job id and difficulty under "Signs:". Any other instance is dropped without a trace. That includes the ones a picker lays out under a UIGrid, and those are exactly what I need to see when a picker is open. I'll add an else branch for parents that carry a UIGrid and collect those into a separate list. There is no job id there, so each entry gets the object's name along with type and difficulty. They print on their own "Picker:" line, and only when that list is non-empty, so the usual output doesn't change when no picker is up. The Signs line and its format stay as they are.

I'm not making it a catch-all for every non-Job parent. That would pull in unrelated clickable objects and clutter the output. The check has to stay ordered: Job first, then UIGrid. A test should open a picker and confirm that each grid item appears once under Picker, with the correct name, type and difficulty. It should also check that Signs is unchanged and that Picker is absent when no grid exists.